Data encrypted with AESCrypt often cannot be decrypted by a later AESCrypt call: the result comes back corrupted or decryption fails. Encrypting and then decrypting with the same password should reliably return the original bytes or string, across separate calls and runs.

Each of the four methods (byte encrypt and decrypt, string encrypt and decrypt) creates its own aes object, pads the password into a fixed-length key buffer `s`, and assigns `aes.Key`. None of them assigns `aes.IV`, so the provider uses whatever IV it generates for that instance, probably a random one. Because encryption and decryption each run on a fresh instance, the two sides probably use different IVs. In the default chaining mode that corrupts the first block or breaks the padding check, which is why round trips fail. The base64 string path has the same problem.

One alternative is to generate a random IV and store it with the ciphertext, but that changes the output format for every caller and anything already stored. Instead, I will give all four methods the same fixed 16-byte zero IV, which makes output depend only on key and input. Data that was already encrypted with a random IV still cannot be recovered. A test should check that separate encrypt and decrypt calls round-trip for both bytes and strings, including input shorter than a block and input spanning several blocks, and that encrypting the same input twice gives the same result.